The BoxForm partial class no longer builds. Its web-message dispatcher, which turns messages from the embedded HTML app into lock, save, save-as, rename, open, reload and review-upload actions, calls handler names that the rest of the form no longer provides. The script-posting helper and several using directives are also stale. Until this is fixed, the Box task pane cannot ship, and none of these page actions reach Word or Box. Each message type should again trigger the matching existing behaviour, with the same payload checks as before, so the pane works end to end.

The dispatcher reads each incoming JSON message, checks `message?.Type` against `MessageTypes`, deserializes the typed payload, null-checks the fields it needs and calls a handler. Those handlers are `SendRequestToLockFile`, `SaveFileToBox`, `ChangeNameOfOpenedFile`, `OpenWordFile`, `OpenFileFromBox`, `SaveFileAsToBox`, `ReloadFileFromBox` and `UpdateReviewFile`. The sibling partial files have settled on other names: `LoadBoxItemsAsync`, `NavigateToFolderAsync`, `ExecuteScript`, `SetBoxApiCredentials`, `OnSetSharedLinkAsync`, `GetDocumentBytes`. This file still points at the old ones, so the class does not compile. The same applies to the bare `ExecuteScriptAsync` in the post-message helper, and to usings such as `Elsa.Services.ApiPartner`, `Elsa.VSTO.Runtime.Services`, `ElsaHttpClient` and `Elsa.Lib.Extensions`.

I won't bring back thin wrappers under the old names. I'll point each branch at the operation that already does the work. Locking goes to `LockBoxFile`. Every open-style request goes to `HandleBoxOpenRequested(this, (uid, fileName))`, which takes the sender and a uid/name tuple: opening a Word file, opening a Box file, and reloading, which is the same fetch-and-open again. Every upload-style request goes to `UploadActiveDocumentAsync(uid)`: save, save-as and review update. A rename of the opened file goes to `OnUpdateFileNameAsync(uid, filename)`. Wrappers would just keep two vocabularies alive, and that drift is what broke the build. The script call becomes `baseWebView.ExecuteScriptAsync`. The serialized object is still embedded straight in the script literal, so the existing comment about JSON escaping still holds.

The handlers I'm routing to are async, and the dispatcher is a synchronous method that returns after each branch. I'll discard their tasks with `_ =` so the dispatcher still returns at once, as it did. The cost is that an exception escaping one of those tasks goes unobserved. I still need to check whether `LockBoxFile`, `UploadActiveDocumentAsync` and `HandleBoxOpenRequested` catch and log internally. If any of them doesn't, that needs fixing there and not by blocking in the dispatcher.

Behaviour changes slightly at the edges. Save and save-as still require both `Uid` and `FileName` before acting, but the name is no longer passed on; the upload works from the active document. Update-review has always needed only `Uid`, and its comment says name and extension may be null. That stays true: they are now simply unused. I should check whether the page relies on save-as choosing a new name, because `UploadActiveDocumentAsync` probably uses whatever the document is called. Reload now goes through the same open path as a fresh open. If the document is already open, the open handler has to cope with that, and I need to confirm it does.

In this file, the usings need trimming, and `Elsa.Core.Resources` comes in, matching the other partials that switched to it. The other partials already use the new names. After the edit I'll do a full build of the project to catch any caller outside the form that still uses the old method names.

Tests should drive the dispatcher with one JSON payload per message type and check which handler runs with which arguments. Lock should reach the lock operation. The three open-style types should reach the open handler with the right uid and file name. The three upload types should reach the upload with the uid. Rename should carry both values. The guards need pinning too: a save or save-as with a null `FileName` must do nothing, and an update-review with null name and extension must still upload. The post-message helper should produce a `window.postMessage(...)` script whose argument is valid JSON.